Extruding several selected faces moves the new faces less than the distance the user types, because the averaged face normal is left shorter than unit length. Extruding a single degenerate face, with all corners on one line, can also hang. The extrusion should move the full typed distance and should refuse faces with no usable normal, not loop.

When several faces are selected, the extrude code collects each face's normal into fx, fy and fz. It then averages them into a new Vector3 and uses that vector as it is. Normals (1,0,0) and (0,1,0) average to (0.5,0.5,0), which has a length of about 0.707, so each vertex moves only about 0.707 times the typed length. I'll normalize the average so the offset always equals the length. When the average cancels to zero, normalizing gives NaN. The check that follows already rejects both NaN and a zero vector with the "Could not calculate normal to faces!" message, so I only need to update its comment.

The single-selection branch loops over FacesToExtrude calling tr.Normal until normal.X is not NaN. If every face is degenerate, nothing ever stops that loop. I'll also end it once f reaches FacesToExtrude.Count. The NaN normal then falls through to the same message. A test should select a face whose corners lie on one line, extrude it, answer the message box, and check that the triangle count stays the same.